The trap adapter can already bait, take and dismantle traps, but it cannot tell the core what the traps look like right now, so the panel and HUD have nothing to show. I want one call that returns the current state: no game at all, not ready (with a reason in the game's language: no world loaded, survivor away from home, catalogue still building, or read failed), or ready with the traps, stock, bonuses, floor, position and save. Building the catalogue must not freeze the game. Switching the game's language should rebuild the catalogue in that language.

The adapter already holds the pieces a read needs. LoadedGame gives the world, config, agents and role. ForgetIfNewLoad clears state kept for an earlier load. IsHome says whether the survivor is at home. CatalogSteps, SlicedJob and SliceMilliseconds build the catalogue in steps. ReadTraps, ReadStock, ReadBonus, WithCatchCosts and PositionOf turn game objects into core records. What's missing is the entry point the core calls. It should check things in order. With no BattleLogicWorld singleton, the answer is NoGame. With no loaded game or no _TrapManager, it is NotReady with the NoWorld text. Away from home gives the Away text. Each reason is picked by GameNames.IsChinese.

Building the catalogue is the expensive part. I could build it in one go on the first read, but that would stall a frame. Instead I run it as a SlicedJob and report NotReady with IsStillLoading set until Run finishes. Then I swap in _built and _builtSlots. The finished catalogue is keyed by config.Pointer together with the language. A new save file or a language change starts a new build, and a build still running under the old key is thrown away. I also keep the TrapManager the build started from in _buildTraps and clear it when the build is done. Catch costs are applied on every read, not baked into the catalogue, because they depend on the live traps. Game time may be missing, so ReadStock gets zero hours in that case. Any exception is logged once under "read" and turns into the ReadFailed reason, so the panel degrades instead of crashing.

The tests should check that the first read reports Loading with IsStillLoading set, and that the read settles into Ready with the expected traps, floors, states, store counts, stock filtering, room names and bonus. They should also check each not-ready path: Away, NoWorld while the world is loading, and NoGame once the singleton is gone. Finally, switching the language to Chinese should give Chinese trap names.